The SD 100's IT-2 employer dialog accepts an employer whose zip code does not belong to the employer's state. An Ohio employer in Toledo with a California zip like 90210 passes through, and the bad record ends up in the return. When every other employer field is filled but the zip falls outside the selected state, Save should refuse. The dialog should stay open and nothing should be stored, so the error is caught before filing and not by the tax authority.

The IT-2 dialog, frmOLTSTOHIT2, opens from the SD 100 page through cmdAdd1 after a school district row has been added. The row needs a county from cboOHCounty and a confirmation in rdoOhSdConfirmInd. I need to confirm whether its cmdSave handler checks txtEmployerZipcode against cboEmployerState at all. It probably validates only presence and maybe format, so a well-formed five-digit zip from another state goes straight into oh_IT_2. The check belongs with the dialog's existing save validation, so a failure returns early the way other field errors do. That keeps the form visible and writes no row. I'd rather use whatever zip-to-state lookup the project already has than hard-code prefix ranges for Ohio alone, since cboEmployerState can hold any state. That needs a look. I also need to watch blank or partial zips, so this rule doesn't swallow or duplicate the required-field message.

For the test, I'll follow the pattern the other tests in this class already use. It builds the window with Program.CreateWindow on SampleReturn and navigates with Node and Find to the SD100 page. It adds a row, then hooks the modal with WhenDialogOpens before clicking cmdAdd1. Inside the callback it fills every employer field with plausible values: name LAKE GLASS, city TOLEDO, state OH, wages 40000, withholding 600. Only the zip is wrong, at 90210, so the zip check is the single reason Save can fail. After PerformClick on cmdSave it records frmIT2.Visible and then closes the dialog itself, so the modal loop ends.

The test pins two things. The dialog must still be open after Save, and a query on oh_IT_2 must return zero employer rows. The second guards against a version that warns but saves anyway. The timer gets stopped and frmMain disposed, as in the neighbouring tests.